When a user without a saved card presses play on a paid content in the detail screen, the app just stops and shows a message telling them to go to 'Home Screen>My Info' to enter card info. That forces them out of the detail page. Instead, the detail page should open a card registration panel right there, and going back should return to the content detail.

Today, inside the play coroutine, when Load.LoadStringArray("card" + member_id) comes back empty, the code calls StopPlayContents with the bilingual "register your card" message and breaks out. The user then has to leave the detail page, find the card screen under My Info, and come back to the content. I want to hand them a card panel that belongs to the detail page. Its back button should land on contentsDetailPanel again. So I expose a cardInfoPanel_contentsDetail field to wire up in the scene. Reusing the home-side card panel would probably send back-navigation to the wrong place.

Since I'm no longer going through StopPlayContents, I have to do its cleanup myself. That means clearing isPlayingContents, cancelling the loading rotation, and disabling the detail panel's colliders before fading the card panel in. I also need to mark it as the current panel and re-enable its colliders. The test should check that the panel becomes active and that entering wrong card data shows "Wrong card information." without saving anything under card1. It should also check that the back button deactivates the panel again.